The enhance job test is too shallow to trust. It enhances with only one material, so it never checks that several picks are counted, charged and removed together. It presses confirm by sending OnFixPress straight to the member-select object, so a broken or unwired confirm button would go unnoticed. It also takes whichever unit comes first as the base without knowing what that unit is. I want the test to choose a known base and several known materials. It should confirm through the real button, as a player would, and check that every material is gone from the server.

Right now OpenMaterialChoice walks to MemberStrange and clicks the bare "UnitIcon(Clone)" path in the base grid, which is the first icon listed. The test then takes the first icon in the material grid as its only material. It checks that the counter reads "1/10" and sends OnFixPress to MemberStrange/m_MemberSelect by message. Afterwards it expects that one unit to be missing and the server's unit count to be one lower. The deselect test clicks the bare material path twice and sends the same message to show that nothing opens when nothing is picked.

That leaves three gaps. The confirm step skips the button a player actually taps, so a missing or miswired m_MemberButton would still pass. Only a single material is ever used, so the code that adds up exp and gold over several picks and removes all of them on the server goes untested. The base is simply whatever sorts first. The party test's seed notes give the first order as 108 and 107 (both rarity 4), then 104 (Lv3), so the old base was probably 108. Which units end up as materials then depends on the sort order and is not stated anywhere.

For the base I'll pick the third icon, 104 at Lv3, using the "#N" index form that the party tests already use with Walk paths. I'll wait for "#8" so the whole base list has loaded before moving on. In the material grid I'll wait for "#4/m_level", then choose icons #3 and #4, the two Lv1 rarity-1 units. I'm skipping the two rarity-4 units ahead of them on purpose, because they would raise the base's level. The final check is that the base's exp equals the old exp plus givenExp, and a level-up could break that depending on how the server stores exp across levels. Plain Lv1 material keeps the numbers simple. I'll read the material ids from the icons' UnitData before clicking, because the icons go away after the enhance.

Confirmation will go through a shared Fix constant that clicks MemberStrange/m_MemberSelect/m_MemberButton, used in both tests. I could keep the message send and add a separate button test, but clicking the button covers both at once. It also keeps the "nothing picked, no dialog" check honest, because that path now goes through whatever guard the button's handler has. I should still confirm that m_MemberButton is the name the scene uses for the confirm button.

Some other things have to change with this. The counter should now read "2/10", the unit count should drop by 2, and each saved id must be missing from Walk.Server.State, which I'll check with Assert.All. The Select call needs System.Linq. The deselect test should click Materials + "#1" rather than the bare path so it is explicit. The class comment and the base-choice comment need updating to say materials in the plural and to name 104 as the base. The test method becomes EnhancingSpendsTheMaterialsAndGoldAndShowsTheExp.

What the test should pin down: two materials are counted in the selection label; givenExp and spentGold are both positive; the gold shown drops by exactly spentGold, and so does the server's gold; both materials are deleted on the server; the base gains exactly givenExp; and with nothing picked, the real confirm button opens no YesNoDialog.